The CSS parsing code has two small readability problems. The region around the vertical background-position parser is labelled with a name that does not match the neighbouring TryParse regions. The text-decoration parser also detects 'none' by comparing against a bare zero instead of the named enum value. Both should read clearly and stay consistent.

In the text-decoration parser, currentValue accumulates decoration flags. The check for the 'none' case compares it to the literal 0 and then assigns CSSTextDecoration.None. Comparing against CSSTextDecoration.None says what is meant and matches the assignment right below it. That is only a pure readability change if None is defined as zero in the enum, so I should check the enum definition before relying on that. If None is zero, behaviour is unchanged, and the existing parser tests for 'none' and for combined decorations should still pass. It would be worth having a test where the input is 'none' and the parser returns true with CSSTextDecoration.None.

The region markers around the vertical-type parser read TryBackgroundPositionVerticalType, while the horizontal one just above is TryParseBackgroundPositionHorizontalType and the next region is TryParseBackgroundRepeat. I'm renaming both the opening and closing markers so the pair stays consistent. This affects only editor outlining and has no runtime effect.